Some spawn-point objects carry this component without a BaseActor on the same GameObject. On those objects, a client-type change, the removal path, and the path that skips dead netbots all throw a NullReferenceException, because each reads actor fields directly. Objects that have no actor should pass through these paths without errors. Objects that do have an actor should behave as they do now.

Right now the client-type update fetches the actor with GetComponent<BaseActor>() and compares actor.isLocal against isLocalClient to decide whether to rebuild the name text and log. The log call reads actor.isLocal a second time. Further down, one path checks actor.isNetbot before moving to ClientState.Removed and starting _onRemoved. Another returns early when actor.isNetbot && actor.IsDead. GetComponent gives back null when there is no BaseActor, and every one of these reads then dereferences null. The other reads of actor in this file probably need a look for the same problem.

I am guarding each read inline instead of returning early when the actor is missing. An early return would skip the rebuild of clientTypeText that a change to prevType still has to trigger, and it would skip the rigidbody sleep and the rest of the removal path. With the guards, a missing actor counts as no locality change and not a netbot. So the rebuild and log depend only on the type change, and the logged isLocal value shows false. A test should run the type change, the removal, and the dead-netbot check on an object with no BaseActor and assert that nothing throws and clientTypeText updates. It should also confirm that a real netbot still gets marked Removed.